The purchase order detail form still takes its display formats from its own settings source: the tax percent label, date masks, total boxes, grid columns and the per-language layout file name. Other forms are moving to one shared set of application-wide formats, so the same amount or date can appear differently depending on which screen shows it. Changing a format in one place does not reach this form. The form should read its date, amount and percentage formats and its language code from the same shared settings as the rest of the application, so everything displays consistently.

Right now the form's load path formats the tax label with SystemSettings.TaxPercent and builds the grid layout path from SystemSettings.LanguageCode. It masks txtTxDate and txtRequiredDate with SystemSettings.ShortDatePattern and formats the shared zero for the total boxes with SystemSettings.Currency. FormatGrid then uses a mix of SystemSettings.Decimal, SystemSettings.Cost and SystemSettings.Amount across the ten numeric columns. That gives four different numeric formats for what are all money-like values on one purchase order.

The problem is that this form has its own idea of formatting. The sibling forms I am touching are being switched from their own holders, such as NumberFormat, GlobalSetting and CurrencyFormat, to GlobalVariable. Those forms use GlobalVariable.DateFormat, AmountFormat, PercentageFormat and LanguageCode. Leaving this form on SystemSettings means it keeps drifting from the others, and a user-level format change will not reach it.

I map each use onto the GlobalVariable member that plays the same role. The tax percent goes to PercentageFormat, the date masks to DateFormat, and the language code in the layout file name to LanguageCode. The zero used for the total boxes and every numeric grid column goes to AmountFormat. I could keep the Decimal, Cost and Amount distinction by adding matching members to the shared class. But other forms already go through AmountFormat for money values, and one amount format is what makes the totals and the columns line up. The quantity column, dgvcQty, also ends up on AmountFormat here. Another form I am changing uses GlobalVariable.QtyFormat for a quantity-like column, so it still needs a look whether quantities here should follow that instead.

Edge cases: the layout file name depends on the language code string. If GlobalVariable.LanguageCode produces a different value than SystemSettings.LanguageCode did, a user's saved fPODetail layout will not be found. The File.Exists check means the designer layout is used in that case instead of an error. Calling ToString on the code is harmless if it is already a string. ConfigFolder stays on SystemSettings, so only the language part of the path moves. For dates, the mask is still set before the value is assigned, so today's midnight shows in the new pattern from the start. The zero string is still computed once and shared by every total box until CalcTotalValues fills them. CalcTotalValues itself probably formats with the old settings too and needs checking so that typed totals match the initial zeros.

Beyond this form, anything else that reads SystemSettings.Decimal, Cost, Amount, Currency, TaxPercent or ShortDatePattern should probably move the same way. That includes the code that recomputes totals and the tax label refresh in UpdateTaxPercent. If nothing references them after the sweep, those members can go later. GlobalVariable must be initialised before the form's load runs, or the masks and formats will be empty strings.

A test should open the form with known shared settings, for example a two-decimal amount format and a specific date pattern. It should check that the tax label ends in the total percent formatted with the percentage format followed by "%)". It should check that both date editors carry the shared date mask and today's date, and that every total box shows zero in the amount format. It should check that each listed grid column reports AmountFormat as its display format string. A layout-path check with a known language code would confirm that existing saved layouts are still picked up.